Decrypting stored text sometimes returns only part of the original string. The decryption routine assumes one read from the decrypting stream returns all the plaintext, which streams do not guarantee. Decryption should always return the complete text so that stored data survives the round trip.

Right now the decrypt method creates a CryptoStream over mStream, allocates a buffer of mStream.Length - length + 1 bytes, and calls cStream.Read just once. Whatever count that call returns becomes decryptedByteCount, and that count is all that Encoding.UTF8.GetString decodes. Stream.Read may return fewer bytes than were asked for even when more data is left, and CryptoStream does this quite readily at block and transform boundaries. So longer inputs can come back truncated.

My plan is to keep calling Read in a loop, each time starting at the offset reached so far and asking for the space still left in the buffer, and to stop when Read returns 0. I prefer this to CopyTo into a new MemoryStream because it keeps the existing buffer and the existing GetString call unchanged. One edge case: if the buffer fills before the stream ends, the remaining count becomes 0 and Read returns 0, so the loop still ends. A test should encrypt and then decrypt strings that span several cipher blocks, including multi-byte UTF-8 characters, and check that the result equals the original exactly.